TaskController has local variables that are assigned and never read. BeforeTaskDialog and AfterTaskDialog copy TaskIndex and QuestNum into locals, and DoTaskDialog copies WorldNum and TaskIndex. They cause compiler warnings and suggest logic that does not exist. They should go, with no change in behaviour.

In TaskController, the base BeforeTaskDialog and AfterTaskDialog read taskModel.TaskIndex and taskModel.QuestNum into locals and do nothing else. They are effectively empty virtual hooks. DoTaskDialog also reads WorldNum and TaskIndex into locals that the base body probably never uses. It does use questNum, so that one stays. This is part of a wider cleanup in which temporaries that are only returned or assigned are being inlined elsewhere. Here the fix is simply to delete the dead locals. Reading these properties seems to have no side effects, but whether the TaskModel getters do anything beyond returning a value still needs a look.

I am keeping the virtual hooks, with empty bodies, rather than removing them. Subclasses probably override them, and overrides receive the same taskModel reference anyway. Before deleting WorldNum and TaskIndex from DoTaskDialog, I need to confirm that nothing further down in that method references either name, or the build will break. No new test is needed beyond a clean compile. A test for DoTaskDialog should still confirm that it returns the same TaskDialogData for a given quest number.